The wsAccountLS web service proxy doesn't build, because the asynchronous completion handler types for GetUsers, GetSaldoClientById and GetUserInfo are missing from the namespace. Anyone calling these methods asynchronously has nothing to subscribe with. The proxy should declare these handler types so the project compiles again.

The wsAccountLS namespace already holds the event-args classes for GetUsers, GetSaldoClientById and GetUserInfo. The async plumbing in the client class probably refers to matching handler types in its completed events and callbacks. Those delegates are never declared, so the references can't resolve. The other proxies in the project, wsAutenticacion and wsCancelacion, are getting the same kind of handler delegates, declared at namespace level. So the fix here is to add the three missing Public Delegate Subs at the end of the namespace. Each one takes a sender and its own typed args class.

I'll mark each delegate with the same GeneratedCodeAttribute version string, 2.0.50727.5420, that the rest of the proxy uses, to keep it consistent. I'll match the namespace that the other types already use rather than hand-rolling an EventHandler(Of T). That way the existing event declarations compile without edits. I still need to check that every *Async method in the client class points at one of these three names exactly, with no extra operation left undeclared. A compile of the project is the real test. After that, a quick async call that checks e.Result arrives in the handler.